The AXT detail report's PSAACRF section plots the PSANEXT limit curve, so the limit and margin it shows are wrong (59 dB at the last point instead of 39 dB). The PSAACRF section should plot and measure against the PSAACRF limit so the printed figures are correct.

When the report builds the PSAACRF section of the AXT page, it gets the summation data for AxtSummationType.PSAACRF. The limit loop, though, fills plot_limit from axtTestResult.limit_data.PSANEXT_limit over max_no_freq_point, and a comment says this is on purpose. That makes the PSAACRF plot carry the PSANEXT line and the limit column read the PSANEXT value. I'll read from PSAACRF_limit and delete the misleading comment. I'm not adding a separate lookup keyed on the summation type, since the section already knows which table it needs. I should still check whether the margin is computed from plot_limit or from some other source, so I know the margin follows the fix.

The test builds an AX-606 AXT report with the existing fixtures, saves it to a PDF, and matches the text after "PSAACRF :" with no page break in between. It pins the limit at 39.0 and the margin at 20.5 in both columns. A wrong table would show 59 and a different margin.